When I load earlier messages in the AI chat and switch to another conversation before the load finishes, the older messages end up in the conversation I switched to. Fetched history should always go to the conversation it was requested for, so chats never get mixed together.

The load-earlier method reads SelectedConversation once to get the ConversationId for GetMessagesBeforeAsync. After the await, inside the DispatcherHelper.CheckBeginInvokeOnUi callback, it reads SelectedConversation a second time and calls AddMessages on it. Both the await and the UI dispatch give the user time to pick a different conversation. If they do, the second read returns the new selection, and it receives messages that belong to the old conversation.

I'll read SelectedConversation into a local before the call, use that local for the ConversationId, and call AddMessages on the same local. The request and the append then always point at one object. I could instead drop the result when the selection has changed. But adding the messages to the conversation they came from keeps that conversation's history correct, so it has them when the user comes back to it. IsLoadingEarlierMessages is still toggled the same way around the append. A test should start a load, change SelectedConversation while GetMessagesBeforeAsync is still pending, and then check two things: the messages land in the original conversation, and the newly selected one is unchanged.